Today, when two sessions read the same text and both change it, the second save quietly overwrites the first. The second save should instead fail with a concurrency error, and the first writer's content should stay stored. That way a concurrent edit is never silently lost.

Each ApplicationData instance loads a text and writes it back on SaveChanges. From the behaviour reported, the update probably matches the row only by Id, so it never checks whether the row changed after it was read. Two instances from NewData can each fetch the same Text1 through Texts_Single and set Text. Whichever saves last wins, with no warning. The fix belongs in the update path, which still needs a look. The update should carry the originally read value, or a row version, in its WHERE clause. When the affected row count is zero, it should raise DBConcurrencyException, the exception a DataAdapter conventionally uses for this.

The test should pin down both halves. The second SaveChanges throws DBConcurrencyException. A fresh read afterwards still returns "first", which proves the failed save wrote nothing. I'll also check that deletes and the existing single-session update tests still pass, since the stricter WHERE clause must not reject unchanged-elsewhere rows.